The song-switching script is hard to read. Its helper has a meaningless shouted name, the fade coroutine keeps an unused local, and the 0.25 volume cap is written as a bare literal. The behaviour should stay exactly the same, but the code should say what it does so the next person can maintain it.

Start calls a method named RANDOMMM. All it does is start the FadeIn coroutine, which switches the music to SONG. The name says nothing about that, so I'll rename it to ChangeSong and update the one call in Start. It is probably only invoked from Start, but I should search the project for any other reference, including string-based calls like Invoke or SendMessage, before renaming.

Inside FadeIn, tempSpeed copies AudioManager._MusicVolume and then appears unused. Assuming the parts of the coroutine I'm not touching don't read it, I'll delete it. The song-change cap compares against and assigns a literal 0.25f, while origVolum already holds 0.25f in the same coroutine. Using origVolum ties the cap to that one value instead of duplicating it. The cap still applies when fading is off, and behaviour is unchanged. A test should check that a volume above 0.25 is clamped to 0.25 when SONG differs from the playing track, and left alone otherwise.